The method that adds a row linking to a loan tab builds six IFERROR formulas, for Lender, Interest, Balance, Unexpired, Current and Term. Each formula repeats the same step that doubles apostrophes in the tab name so the sheet reference works. This repetition is noisy, and a future edit could easily update one copy and miss another. I want the escaped tab name worked out once and used by every formula in the method. The formulas Excel receives must not change.

Right now each of the six formula assignments (ownNG, intNG, balNG, unexNG, currNG, termNG) calls tabName.Replace("'", "''") inline and drops the result into the quoted sheet part of '{0}'!Name. The output is right. The problem is duplication. The escaping rule is how Excel quotes a sheet name inside a formula, and that rule sits in six places in this method. The sibling methods elsewhere in LorraRex that build similar IFERROR and IF formulas repeat the same pattern, so I'm making the same change there too for consistency.

I'll compute the escaped name once, in a local quotedTabName declared at the top of the try block, with a short comment saying why the apostrophes are doubled. Every string.Format call then passes that local. I'm not adding a shared helper method. The escaping is a single Replace call, and a local keeps each method self-contained. I'm also leaving the surrounding quotes in the format strings, because some formulas use '{1}' rather than '{0}' and the template should stay visible where it's read. The local sits inside the try, so a null tabName still fails inside the same try as before, just several statements earlier, before sp is created.

Behaviour should not change at all. A test should use a tab name that contains an apostrophe, such as O'Brien. It should check that each of the six formulas reads =IFERROR('O''Brien'!Lender,"") and so on, and that a name without apostrophes produces exactly the same text as before.